Every dialog box in the report UI repeats the same setup: binding the view model, setting the owner to the main window, closing when its close event fires, passing closing to the view model, and unsubscribing afterwards. The copies can drift apart. I want this written once and shared, with each dialog's behaviour unchanged.

Today this dialog's ShowDialog(IReportPrintingViewModel) stores the view model and sets it as DataContext. It sets Owner to Application.Current.MainWindow and subscribes OnCloseRequested to ClosePrinterEvent on the view model's EventAggregator, then calls the base ShowDialog. OnClosing forwards the CancelEventArgs to _viewModel.OnClosing, and OnClosed unsubscribes. The exporter, library creator, bulk mailer, mail envelope, mail template and connection-string dialogs each carry their own copy with a different close event type. I'll move this into one generic Window extension in the Extentions namespace, typed by the event. It takes the view model, the aggregator and the closing callback, so each window's ShowDialog hands the shared setup to one call.

The helper must still honour cancellation from the view model's OnClosing, must unsubscribe once the window has closed, and must return the dialog result unchanged. Here I keep the _viewModel assignment, since other members of the class probably read it; that still needs a look. The System and System.ComponentModel usings can go. A test should check four things: publishing ClosePrinterEvent closes the window, a cancel from OnClosing keeps it open, the subscription is released after close, and the result reaches the caller.